A player built without the optional triggers component breaks the input drivers. Each frame they update the triggers unconditionally, and pressing Crouch reaches into the triggers to break a ledge or trigger, so such players throw instead of moving. The triggers should stay optional: a bare player should still move and crouch.

This driver reads input each frame. On Crouch it checks the animator's OnLedgeBool and then calls into m_Player.triggers to break from a ledge or break the current trigger. Later in the frame it calls m_Player.triggers.update with the frame's horizontal, vertical, use and jump input before m_Player.control. Both calls assume triggers exists. A player assembled without that component therefore fails here every frame, and control never runs. I guard both uses with a check on m_Player.triggers. It is a Unity object, so its implicit bool covers destroyed objects as well as missing ones. The Crouch input still reaches control as inputCrouch, so crouching still works.

Adding a triggers component on demand would go against making it optional, so I skip the calls instead. The other drivers need the same guards on update, on breakFromLedge, and on breakTrigger in the top-down fall/ragdoll path. A test should build bare players for each driver, then move one, press Crouch, and make one fall, expecting no exceptions and a ragdoll.